The cylinder's timed check does not wait for the sensors to settle. Calling the overload that takes a millisecond hold time reports the cylinder as in position as soon as every sensor reads correctly, even for a single scan. The hold time should apply: the check should succeed only after each on- and off-sensor has stayed in the expected state for that long. This keeps sensor bounce from counting as a finished stroke.

The overload that takes millisecond builds the same output and sensor arrays as the plain one. It then loops over CyOn_IB and CyOff_IB and ANDs each sensor's bare On() or Off() into res, depending on bOn. So millisecond never reaches the sensor checks, and the method acts exactly like the untimed overload. The fix is to pass millisecond into each YHInput's On(millisecond) and Off(millisecond). The inverted logic stays: when turning on, the on-sensors must be On and the off-sensors Off, and the reverse when turning off. Null sensor slots are still skipped. The AlarmTimer/CyTimeoutTime alarm line does not change, so a sensor that never holds long enough still raises the alarm after the timeout. I will also extend the comment to say that each sensor must have held its state for millisecond.

A test should show that the first call returns false. The call after the sensors refresh must also return false, because they have only just changed. Only after the hold time passes and the sensors refresh again should it return true. The cylinder test with a 300 ms hold does exactly this.